The quantity-check dialog used when completing a request line doesn't reliably take the number the user types. Under Mono, NumericUpDown reports its old value when OK is pressed, because the typed text has not been committed yet. The wrong quantity is then checked. Typed quantities should count on OK, and the form test should drive the dialog the way a user would.

The test now sets `txtSoLuong.Value` directly before clicking `cmdDongY`. That skips the path a real user takes, which is typing text into the NumericUpDown. On Mono, reading `Value` does not first pull the pending text into the control, so a typed quantity can be lost. I want the test to set `txtSoLuong.Text` to "5" and then "7" and click OK. The dialog itself has to make that work: in its FormClosing handler, when DialogResult is OK, I parse `txtSoLuong.Text` with the current culture and assign the result to `Value`, clamped between Minimum and Maximum. Clamping matches what the control would do when it accepts text. If the text does not parse, `Value` stays as it is.

I handle this in the dialog rather than in the test or in the caller. That way every caller reading `txtSoLuong.Value` after OK gets the typed number. The test should keep asserting the same message sequence: the first entry is rejected as wrong and the second completes the line. That pins down that typed text is honoured.